Placing a construction has three problems. The preview should start facing the player's heading, but it starts near zero degrees. If a place input lands in the same frame the player cancels placing, an error follows. And placing an instant construction without the materials still goes on past the missing-materials warning instead of keeping the preview up. Placing should be reliable, and its rotation should feel natural.

When placing begins, `_currentConstructionRot` is set from `transform.rotation.y`. That is the y component of the quaternion, a value in [-1, 1], not an angle. The preview therefore starts near zero degrees no matter which way the player faces. The fix is to read `eulerAngles.y`, which gives degrees and matches how the rotation is used later. The staged placement test should take the player's heading after looking and then check the rotated preview against heading plus 15 to 25 degrees, instead of a fixed range.

`PlaceConstruction` reads `_placingConstruction.Blueprint` in the missing-materials check before it checks `InPlacingMode`. A deferred place input that runs after cancel finds no preview, so that read probably raises an error. I could move the early return above the warning. But the comment says the warning is meant to come first, so a null guard on that condition is the smaller change. The test should press ConstructionPlace in the same frame as cancel and assert that no "Error:" appears in the output. For an instant construction that lacks requirements, the code currently falls through to whatever follows the instant branch. An explicit return keeps the preview and leaves placing active. Elsewhere, auto placement has to tolerate a null Site for instant blueprints, and the construction should unsubscribe from `OnChangedLockedBlueprints` when it is disposed.